The campaign edit dialog lets users set a campaign's name, sender, subject, address lists, filter and HTML body. It offers no way to attach files, to add an unsubscribe link to the body, or to choose when the campaign should go out. Users want to do all three from this dialog. Attachments must be stored with the saved message, so the campaign run sends them and they reappear when the campaign is reopened. Separately, when a default campaign is created, the prefilled subject does not show in the subject box under Mono, and it should.

Right now the dialog loads the campaign row, fills the HTML editor from Camp_BodyHtml, and on Save builds Camp_Mime with a fresh SoldeDex.C_MimeFromHtml from the HTML alone. There is nowhere to keep files, and the schedule column Camp_DateSchedule is never read or written. The unsubscribe link has to be typed into the HTML by hand. I also notice a Mono problem. For a default campaign, LoadDefaultContent sets the subject on the row after the bindings exist, and Mono's binding does not pick that value up. I plan to call ReadValue on textBoxSubject's first binding right after LoadDefaultContent, instead of reworking the binding order.

For attachments I have to decide where they live. Rather than adding a new column, I keep them only inside the stored MIME. The campaign run already sends Camp_Mime, so attachments built into it travel with the message with no change on the sending side. The cost is that when the dialog loads I must pull them back out. I load Camp_Mime with MimeKit.MimeMessage.Load, walk its Attachments, decode each part's content into a MemoryStream, rewind it, and wrap it as a System.Net.Mail.Attachment using the part's FileName and MIME type. Those objects go into a form-level list that I hand to C_MimeFromHtml through an Attachments property on Save. I still need to confirm that the property exists on C_MimeFromHtml and accepts a List of System.Net.Mail.Attachment. The loop casts every attachment entry to MimePart, so a message/rfc822 attachment would throw. That is probably fine for mail this dialog produced, but it is worth keeping in mind. One helper adds each attachment to both the list and listBoxAttachment, so the two stay in step. A button opens an OpenFileDialog and adds the chosen file. For now I add no way to remove an attachment.

The schedule is a DateTimePicker with ShowCheckBox and a "yyyy-MM-dd HH:mm" custom format. The checkbox state stands for a null value: on load, the picker gets the stored date only when one is present, and Checked reflects whether the column is non-null. On save I write the value when the box is checked and DBNull otherwise. I set Value before Checked because assigning Value can flip the check state.

The unsubscribe button opens a FormUnsubscribe dialog. I need to check that it exists and exposes BuildUnsubscribeLink. On OK, the link goes just before the last closing body tag, found case-insensitively, or is appended to the end if the HTML has no body tag. That keeps the link inside the document, not after it.

The layout needs room for the new controls. The attachment row sits at y 218, which is where the panel used to end, so panelTop grows from 218 to 270. The unsubscribe button and the schedule controls fit into gaps further up. All six controls get declarations and are added to panelTop.Controls, and the class summary is updated to list the new fields.

Tests should check several things. A campaign saved with two attachments reloads with the same names and byte content. A campaign with no Camp_Mime loads with an empty list. An unchecked schedule saves DBNull, and a checked one round-trips its value. The unsubscribe link lands before the closing body tag whatever its case, and is appended when that tag is missing. Under Mono, a default campaign shows its prefilled subject.